The names we give to generated XML files are awkward to work with. Files for sending an RPS batch embed the RPS range as bare numbers, so they don't sort in order in the folder and don't match the zero-padded style that other services already use. Consulting the same batch again overwrites the earlier consultation file, so that history is lost. Separately, the responses folder path is public and any code can overwrite it, even though replies (for example from the Portal Fácil transmission) depend on it pointing at the company's responses folder. The file names should be consistent and non-clobbering, and the responses path should not be changeable from outside.

Right now `PATH_Respostas` is a plain public field in `Funcoes`. It is filled alongside the other folders from `pastaEmpresa & "Respostas\"` when the folder structure is set up. Callers such as `PortalFacilWs.TransmitirServicos` build the reply path as `PATH_Respostas` plus the signed file's name. Nothing stops other code from reassigning the field, and a stray assignment would silently send replies somewhere else. I'll give it a private backing field, `_PATH_Respostas`, and expose it as a ReadOnly property. The setup routine then writes the backing field, and every reader keeps compiling unchanged. Any code that still assigns `PATH_Respostas` directly will fail to build, so I need to search the project for such writes. I'm only locking down this one path for now. The sibling fields stay public.

For the batch-send services (`EnviarLoteRps`, `EnviarLoteRpsSincrono`, `GerarNfse`), the name is currently `{servico}_L{lote}_RPS{ini}a{fin}_...`. I'll change it to `{servico}{lote}_Ri{ini}_Rf{fin}_{serie}_E{empresa}`, with both RPS numbers padded to 10 digits the same way `ConsultarNfsePorRps` already pads. Fixed-width numbers sort correctly, and the Ri/Rf markers make the two ends of the range obvious. The `_L` separator goes away, so the lot number now directly follows the service name.

For `ConsultarLoteRps`, I'll add `_D{Date.Now:ddMMyyyy}` so consultations of the same lot on different days get different files. A repeated consultation on the same day still overwrites the earlier one. That's acceptable, because the goal is keeping the day-to-day history.

On edge cases: `Val` of an empty or non-numeric value yields 0, which becomes ten zeros. Since `Val` returns a Double, very large values might not format as plain digits. `PadLeft` never truncates, so numbers longer than ten digits pass through unchanged. Any code that parses or looks up these names by the old pattern probably needs a look too.

Tests should pin down the exact name for given inputs, including padding, and show that two dates give distinct consultation names. They should also confirm that `PATH_Respostas` reflects the folder setup and can't be assigned.